Choosing override images for a team (the main, small, large, custom-field, endzone and midfield logos) leaks memory and graphics resources. Each time an override is applied, a temporary full-size copy of the source picture is made, used only for resizing, and then left to the garbage collector. A user who sets many team logos in one session sees memory climb and risks GDI+ failures. The temporary copies should be released once they are no longer needed. The resized images, the saved PNG files and their names and sizes should stay exactly as they are now.

Each override branch follows the same pattern. It builds a fresh Bitmap from the base image (baseTeamLogo, baseTeamLogoSmall, baseTeamLogoLarge, baseTeamMidfield, and the sources for the custom field and endzone). It passes that copy to AppUtilities.ResizeImage with the target size: 100x100, 25x25, 300x300, 1200x540, 92x540, or 100x100 for the midfield. The result goes into the matching Override property and is saved as a PNG under LeagueProvider.CurrentLeague.LogoPath. The intermediate Bitmap is never used again, but it is also never disposed. Bitmap wraps an unmanaged GDI+ object, so each copy holds native memory and a handle until a finalizer happens to run. Large sources make this worse, and so do repeated edits in one session.

The fix is to dispose each intermediate copy as soon as ResizeImage returns, before the save. Everything after that point works on the resized image, so the copy is genuinely finished. I am keeping the copy step and adding an explicit Dispose in all six branches. The code does suggest another route: drop the copy and pass the base image straight to ResizeImage. I'm not taking it here. I don't want to change who owns the base images or how they are loaded, and the copy may exist to decouple the override from a stream-backed or otherwise shared source. A using block would also cover the exception path, but I am matching the existing straight-line style for now.

The key thing to check first is ResizeImage itself. Disposing the copy is only correct if ResizeImage always returns a new, independent bitmap. If it ever hands back its input, for example when the size already matches, or returns an image that still refers to the source's pixels, then disposing the copy would break the Override property and the save that follows. I need to read it before relying on this. There is also an exception edge case: if ResizeImage throws, the copy still leaks on that path. That is no worse than today, but it is a reason to consider try/finally later. The base images and any previously held Override bitmaps being replaced are separate lifetime questions that still need a look. I am not touching them here.

The custom-field branch takes its source from the uniform-tagged library file rather than a field-tagged one. I leave that choice unchanged, since only disposal is in scope. The endzone and midfield branches are otherwise identical in shape, so the same one-line release applies to each. I need to cover all six branches, not just the main logo, or the leak stays wherever a branch is missed.

A test should apply each override type and then assert three things. Each Override property is still usable after the copy is gone, meaning it can be read and its Width and Height can be queried. Its dimensions match the target sizes listed above. The PNG files are written with the expected TeamID-based names, such as TeamID + "_small.png" and TeamID + "_endzone.png". A stress-style check that applies overrides repeatedly and watches the GDI handle count or memory would pin down the leak itself.